The import reads the users file and the attendance file from whatever was last picked in the browse dialog, not from the path shown in the form's text boxes. A typed or edited path is silently ignored, so the wrong file, or none, gets imported. The import should read exactly the files named in the text boxes.

Right now the users import opens a FileStream and calls File.ReadAllBytes on `filename`, and the attendance import builds its StreamReader from `ddata.FileName`. Both are probably only set by the browse dialogs, while the form shows its paths in txtUsrFileName and txtAttFileName. Once someone types or pastes a path, or edits one after browsing, the two drift apart and the import reads a file other than the one on screen. Keeping `filename` and the dialog in sync on every text change would be fragile. The simpler fix is to read from txtUsrFileName.Text and txtAttFileName.Text directly, so the box is the one source of truth.

An empty or bad path in a box now reaches the file calls. The attendance open sits in a try/catch. How the users-file path handles that error still needs a look. The 28-byte record-length check stays as it is. A test should enter both paths in the text boxes without browsing and assert that the expected users and punches are imported.